When a site's template is shown, users get a bare key such as NAME#configuration, which is hard to read. They need a helper that formats a web's template along with its human-readable title in the web's language. If no title can be found, it should fall back to the key alone, and it must never throw.

Right now this logic class offers no single place to turn an IxcCPWeb into a readable template description. Callers would otherwise have to build WebTemplate + "#" + Configuration themselves and look up the title separately. I'll add a static helper. It builds that key and walks web.GetAvailableWebTemplates(web.Language, true), matching template.Name against the key case-insensitively. On a match it returns the key followed by the title in parentheses.

The edge cases drive the shape. A null web returns an empty string. A key that isn't among the available templates returns the key unchanged. Enumerating templates can probably fail on some webs or under limited permissions, so I catch everything and fall back to the key rather than break a display path. I'm keeping the key in the output rather than showing only the title, so the exact configuration stays visible. Call sites that show templates still need a look. A test should cover the null, match, casing, no-match and exception cases.